SurveyDefinition's sibling lookup and option-to-question lookup still read the survey records through their lowercase parentId and parentInfo members and go through a private Seq1.tryHead helper. The rest of the core, such as SurveyItem's GetParentId, now uses the records' ParentId and ParentInfo properties. SurveyDefinition should use the same members and the standard library's sequence functions, so the code stays consistent and buildable. What these queries return must not change.

The sibling query first works out an optional parent id for the given item. A form gives Some of its ParentId. A question gives its parent form or section, depending on which QuestionParentInfo case it holds. A section passes its already optional parent id through unchanged, so a top-level section yields None. The folder then starts from an empty list and collects matching items. GetOptionQuestionByOptionId maps the questions through OptionQuestionSelector until the first hit and keeps it. Neither query is wrong. The problem is that the sibling query reaches the records through the lowercase members, while SurveyItem reads ParentId and ParentInfo. I switch the sibling query to the PascalCase properties so there is one way of reading a parent. For the first-hit lookup I use SeqModule.TryHead from FSharp.Core instead of keeping a one-off Seq1.tryHead. It gives the first element or None and evaluates the chosen sequence lazily, which is probably what the helper did too.

The logic itself stays as it is, so the edge cases stay as well. A section with no parent passes None to the folder. A question whose option id matches nothing yields None. I still need to search for any remaining uses of the lowercase fields or of Seq1 elsewhere, and drop Seq1 if nothing else needs it. Tests should cover siblings for a form, a question in a form, a question directly in a section, and a top-level section. They should also check that the option lookup returns the owning question for a known option id and None for an unknown one.